In the receipt-line reading code, a local variable holding the ticket's total receipt code is called `str`. That name says nothing about what it holds, and it sits next to the `idTicket` comparison and goes into the returned pipe-separated string. We want it to have a descriptive name so the code reads clearly. Behaviour and output must stay exactly the same.

In this method, each sample's `TotalReceiptCode` is turned into a string and stored in `str`. That value is then put into the pipe-delimited `sRet` record, between `UnitPriceAfterDiscount` and `ItemReceiptCode`. Nearby, the `idTicket` check recomputes `sample.TotalReceiptCode.ToString()` inline instead of using the variable. The generic name hides that the field is the ticket code. That matters because the record's column order is the contract with whoever parses `sRet`. Neighbouring code is getting the same treatment: `nbrSaisiMsg` becomes `codePesee`, `adr` becomes `flags`, `metadataManager` becomes `metadata`, and `ClerKReceiptBuffer` becomes `ClerkReceiptBuffer`. So I'll name this one `codeTicket` to match the French naming of `codePesee`.

This is a rename only. I'll change the declaration and its one use in the concatenation. I'll leave the inline `ToString()` in the `idTicket` comparison as it is, so the change stays minimal. The field order, the separators and the duplicated `UnitPrice` all stay untouched. A test of the returned string for a known ticket should give identical output before and after. In particular, the eleventh field should still equal the total receipt code.